Backups are meant to belong to one save slot, but the backup date is shared by every slot. After saving in two slots, loading a backup for the first one offers, and probably restores, the second slot's date. Each slot's backup prompt and restored date should match that slot's own backup.

Right now the backup files already carry the save name. BckpFileName picks currentSaveName plus the file name when that file exists and falls back to the old unnamed file otherwise. The date does not follow this. BckpSaveInfo and BckpLoadInfo use the plain "BckpYear", "BckpMonth" and "BckpDay" PlayerPrefs keys, and the UIManager confirm dialog reads the same keys. So whichever slot backed up last decides what date every slot shows and restores. I will prefix those three keys with currentSaveName in saving, loading and the dialog, including its year-0 "no backup" check. Once the date is per save, a save with only the old unnamed files reads year 0 and gets no prompt, so the fallback probably has no use. I will drop BckpFileName and build the names from currentSaveName directly. "BckpCSH" stays unprefixed for now and still needs a look.

The test saves to Slot1 and then to Slot2 after skipping 7 days. It skips 28 more days, loads Slot1 and opens Backup. It should check that LoadBackupTxt starts with "Do you want to load a backup of: 2009-2-1 ". After LoadBackup it should check for save name "PCS1_", one inventory item, and date (2009, 2, 1).